Several test classes (paving, crops, mesh, panoramas) repeat the same player steps: a local Do helper, the log-in sequence, and the clicks that open room R101 and switch it to edit mode. Each copy drifts a little, for example in its wait time. These steps should be shared so every test reaches the room the same way and tests stay short.

PavingTests keeps a private Do that asserts a command reports nothing. Its EditRoom logs in through TestGame.LogIn, turns off AppConfig.IsEnableTileGap because the app's statics outlive a session, then clicks MainView/Buttons/Scene and DesginView/Scenes/Grid/Item2, waits 2 and clicks SceneView/Preview/Switch. CropTests, MeshTests and PanoramaTests each carry near-identical copies. MeshTests waits 0.5, not 2. PanoramaTests also has its own server and data-folder setup. I am moving Do, server and data creation, log-in, and room opening into TestGame. I import TestGame statically so that calls to Do read the same as before, and I drop the local copy.

In this file EditRoom keeps its own name and its tile-gap reset. It now returns TestGame.EditRoom(p, "2"), passing the 2-second wait explicitly so paving keeps its longer settle time. EditRoom has to be qualified with TestGame, because an unqualified call would bind to the class's own method. I still need to check what TestGame.EditRoom does with that argument. The paving assertions stay unchanged, so the existing floor and pattern tests should still pass once the room opens the same way.